The room-based test class covers rooms 16 through 20, but nothing yet drives the room 19 puzzle that leads into scene 20. That puzzle has several steps: load the catapult with stone and rope, aim and fire it to break the glass, take the weapon from the box, reveal the colour panel from the tattoo, read its bar heights, enter the matching colour code in the bottle grid, take the key and open the door. Each step depends on the one before, so a break anywhere goes unnoticed. I want a test that plays the whole sequence, checks that a badly aimed shot misses and returns the stone, and ends with the room complete and the door leading to "Scene20".

The test class builds each room from scratch. It uses Room.Enter with a setup lambda and small helpers. C adds a tapped object via Room.Add and shrinks its BoxCollider2D to a fixed 0.5 by 0.5 so close neighbours stay apart. S, Items, Pick, Use and Drag appear elsewhere in the class. Where a smaller collider is needed, as for the S19Coin pieces on the board game, the caller takes the returned object and sets the collider size again afterwards.

The new room 19 catapult test needs a 6 by 6 grid of ColorCodeBox cells spaced 0.35 apart. At 0.5 those colliders would overlap and taps would land on the wrong cell, so the cells need 0.3. Chaining a second size assignment onto every call is clumsy, and in this test I also need to add a ColorCodeBox component to the result. I'll give C an optional size parameter that defaults to 0.5f. Existing callers keep their current behaviour, and the coin loop in room 18's setup can pass 0.3f directly instead of resetting the size. That is cleaner than a second helper, and cleaner than leaving the after-the-fact mutation in place.

For the scene itself I need the objects and components the managers look up by name. That means the inventory panel with InventorySelectColorHint, the catapult hierarchy with a pivot, a stone position and a hand, and a kinematic Stone. It also means the glass, rope, tattoo, bottle and both door states, plus the box, tattoo, hint-panel and bottle overlays. Last comes the colour-code background with its cells. ColorHintPanel exposes m_colorParant and six per-colour bar arrays, so I build six parents with six bars each and keep them in a local jagged array. The test can then read how many bars the game activates. I fill row and column on each cell from its index. The exact object names are probably what the scripts search for, so they have to match, misspellings included.

The first shot covers an edge case: a short downward drag should miss. I assert the glass stays hidden and the stone lands back at (-1.8, -0.71). I then reload, nudge the catapult to a new x and drag further down and left, and expect GlassBreaked to become active. The 1.5 second waits are my guess at long enough for the physics to settle, and may need tuning.

For the code itself, I toggle the inventory panel and take each colour's active bar count minus one as its height. For each colour k I then tap cells from the bottom row up to that height, in the column given by a fixed mapping { 2, 4, 0, 5, 1, 3 }. That mapping is my reading of which grid column each colour owns, and it needs checking against ColoreCodeManager. Reading the heights at run time rather than hardcoding them keeps the test valid if the hint is randomised.

The test should pin down the full chain. After entering the code the key can be picked, used on DoorClosed, and Room.Complete(scene) returns true. DoorOpend is then active, and leaving through it reports "Scene20". The existing room 18 board test must still pass with the coin colliders set through the new parameter.